Switching the background video (BGA) on or off in the video controller reports states that do not match the names MoviePlayer's `eCurrentState` uses for BGA on and off. Listeners should receive the right BGA state, so the out-game background video reliably stops and starts with the setting.

The controller's `BGAMode(on)` method, which the video manager calls after `StopMovie` when BGA is switched off, passes `MoviePlayer.eCurrentState.BGAOnMode` or `BGAOffMode` to `OnMessage`. The state names `eCurrentState` defines for this are `BGAMode` and `NoBGAMode`, so those references probably do not resolve. The callback never gets a state the movie player recognises. I considered adding the old names to the enum as aliases. Mapping to the existing members is simpler and keeps a single name for each state. The error path in `Wait()` reports the off state when loading fails, and its comment names the old value. That comment, and the one in the manager's switch-off branch, need to say `NoBGAMode`. I should also check whether other `OnMessage` subscribers compare against the old names.

Tests should pin the behaviour end to end. With a main background clip on disk, the settings screen should show `OutGame_BG` playing. Turning out-game BGA off should leave no `OutGame_BG` player in the READY state, and turning it back on should bring playback back. Opening a song's preview popup should also start the `OutGame_MusicSelectBG` player.